The quad and triangle mesh caches return cached meshes whenever the total tile count matches, even if the layout differs. A 64x32 grid and a 32x64 grid both have 2048 tiles, so one reuses the other's geometry and renders wrongly. Each distinct width and height should get correct meshes, and old meshes should not pile up when the cache rebuilds.

Right now GetMeshes returns the cached meshes when HasMeshes() is true and currentQuads equals totalWidth*totalHeight. The product is the only key, so swapped layouts collide: 64x32 and 32x64 both give 2048 and get the same meshes. The vertex positions depend on where each quad sits in the grid, so reusing them for another shape is wrong. I could store the height as well, but product plus width already pins down the height whenever the width is non-zero. When the width is zero the product is zero too, and there are no quads to place, so this is enough. I will store currentWidth next to currentQuads and compare both.

When the key misses, the current code simply replaces the meshes array. I will call Cleanup() before building the new one, which probably destroys the previous meshes rather than leaking them; I still need to check what it does with a null or empty array. Triangles has the same product-only key on currentTris, so it needs the same fix. A test should request 64x32 and then 32x64 and assert that the second call builds new meshes, while a repeated identical request still returns the cached array.